Saving a report as text only handles an over-long path. Any other I/O failure, such as a locked file, a full disk or a folder the user cannot write to, escapes the command. The user gets no error message, and the progress dialog never closes. Every failed save should report the error and close the progress dialog.

The Download command here awaits `_norrelixReportService.SaveAsTextAsync` inside a try. It catches only `PathTooLongException`, publishes a `ShowErrorMessageEvent` with its message, and then publishes `CloseDownloadProgressEvent`. Any other exception leaves the async lambda before that close is published, so the progress dialog stays up. That includes an `IOException` from a file in use, or an `UnauthorizedAccessException` from a protected folder. The existing comment already says this. I'll widen the catch to a filter, `when (e is IOException || e is UnauthorizedAccessException)`. `PathTooLongException` derives from `IOException`, so it stays covered. I'm not using a bare `catch (Exception)`, because that would hide real programming errors behind a friendly message.

The other view models that save reports use the same narrow catch, so they need the same filter, and their comments need updating. A test should make the service throw `UnauthorizedAccessException`, then a generic `IOException`, and check two things each time: an error message is published, and the close event follows. A third case should throw `PathTooLongException` to confirm it is still reported as before.